When a message's class, culture or name changes, its identifiers are not reliably refreshed. Each node type has its own routine for dropping the cached identifiers that come from a node's name and place, such as the model unique id and the full name, and these routines probably do not all do the same work. Child nodes can keep identifiers built from the old values. After any such change, the node and all its descendants should report identifiers that match the current values, and this should work the same way for every kind of node.

On this message class, every place that changes an identity-bearing value calls ResetId afterwards. These are the class setters, the culture setters, the name setters, and the two helpers that clear or rebuild _culture and _editorCultureName. The same pattern holds in the lazy getters that fill in a default _editorClass or fall back to ModelUniqueId for _editorName. Other node types do the same job under other names: OnNameChanged on the design descriptor, Initialize on the design node, and a routine with an unclear name on the producer. I still need to check what ResetId covers. It probably clears only this node's own cached id and leaves _fullName and any child nodes stale.

I want one shared routine on Node that every subclass calls. It drops the model unique id, clears _fullName, and walks _nodeChildsShadow so that each child does the same. Adding recursion to each subclass routine instead would repeat the traversal in several places, and those copies would drift apart again. With a single protected internal routine, every caller gets the same behaviour. The setters keep their current order: EnsureModelId(false) runs before the new value is stored, and OnKeyChanged(oldKey) runs after the cache is cleared. So the key-change notification still carries the old key, while reads after it see the new identity.

One edge case is the lazy getters. There, clearing caches now also walks every child on the first read that fills in a default. That should be harmless because the routine only drops cached values and never reads Name or ClassName. Because it never triggers those getters, it cannot recurse back into them. Setting _isGlobal from the name stays as it is. Once every caller switches over, ResetId may have no callers left. I need to search for any, then remove it or route it through the shared routine.

Tests should change Name, ClassName and CultureName on a message that has child nodes. After each change, the message and every child should return a ModelUniqueId and full name that reflect the new value. OnKeyChanged should still receive the old key. Reading Name or ClassName while unset should return the default without looping. The design node, the design descriptor and the producer should also refresh their identifiers after a rename.